The store editing page's field validation has no test coverage. A store whose contact email is not a real address, such as "ann", should be flagged on that field and in the page's overall error until it is corrected. That check decides whether the page can be closed.

The store page takes a store through a StoreMessage sent over the messenger and checks its fields through the indexer and Error. Closing the page while it is invalid sends a DialogMessage, and that uses WPF's MessageBox types, which Mono cannot load. So I won't drive the close command in the test. I'll exercise only the field check that makes the decision. I'll build the view model with a SimpleIoc that registers the shared messenger, then send a store where every field is filled but ContactEmail is "ann". This is the edge case that matters: an email that is present but malformed.

The test should pin three things down. First, page["ContactEmail"] is non-null. Second, Error equals that same message, so the page-level error reflects the field error. Third, once the email is set to a valid address, both the field error and Error become null. The expected message text belongs to the view model, so I compare the two against each other instead of hard-coding a string. No production code needs to change.